In the coupling calculation's `Run` method, the local holding the interruptable read activity is named `exceptionee`. The name suggests an exception, not the background activity being configured and started, so anyone reading or debugging the cancellation and requeue logic is misled. The variable should have a name that says what it holds. Behaviour must stay exactly the same.

`Run` builds an `InterruptableReadActivityThe` from `myLifetime`, `myShellLocks` and the `FuncIsCancelled` delegate. It then sets `Name` to "CouplingHelper+AsyncOperation", assigns `FuncRun` and `FuncCancelled` lambdas, and calls `DoStart`. The local that carries all of this is called `exceptionee`, which is unclear and has nothing to do with what the object is. Renaming it to `activity` matches the type and its role. I prefer that over a longer name such as `readActivity`, since the method only has this one activity.

This is purely a rename inside one method. The variable is used in its declaration, in the `Name`, `FuncRun` and `FuncCancelled` assignments, and in `DoStart`, and all of those uses must change together. The lambda bodies do not refer to the local, as far as I can tell, so they stay as they are, along with the activity name string and the dispatcher calls. Nothing outside the method can see a local, so no other file needs to change. No new test is needed: the code should compile, and existing coverage of the done and interrupted paths should behave the same.